When a sheet sits inside a container whose ForeColor is Color.Transparent, text typed into a cell is stored but never appears on screen. The cell looks empty even though its Text holds the value. Typed text should always paint visibly, whatever colour the parent container passes down, so users can see what they entered.

A sheet added to a Panel with ForeColor set to Color.Transparent probably inherits that ambient ForeColor. The cell renderer then likely draws its text with that fully transparent colour. After typing "0" and moving on with KeyAction.NextCell, sht(0, 0).Text would then equal "0", yet nothing dark would land inside the cell's bounds. The fix belongs in whatever resolves the text colour for a cell, probably in the sheet's painting or style code, which still needs a look. When the resolved colour is transparent it should fall back to a visible default rather than being used as is. I could block the inherited ForeColor at the control level instead, but a fallback at paint time also covers a cell or style that is set to transparent directly.

The test builds a form with a panel and a 2-by-3 sheet and types into the first cell. It checks the stored text first, then renders the sheet with DrawToBitmap. It counts pixels whose brightness is below 0.5 inside CellBounds(0, 0), inset by a couple of pixels so gridlines do not count. It requires at least one such pixel. That pins down the visible outcome instead of relying on a particular colour value.